The table-truncate helper can leave a database command undisposed when the truncate statement throws. It can also fail in its final cleanup when the connection object is null. Both should be fixed so repeated calls and error paths don't leak resources or raise an exception during cleanup.

Right now the truncate path runs only when DbIsConnected() is true and the table name matches the allowed-character pattern. It creates a command from the connection field JL7J4KF9cK, builds the TRUNCATE TABLE text, executes it, and then calls Dispose. If ExecuteNonQuery throws, control jumps to the catch block and Dispose is never reached, so the command leaks. After the try/catch, the code unconditionally calls Close and Dispose on JL7J4KF9cK. If that field is null, probably because connecting failed, that cleanup throws a NullReferenceException, and this happens outside the catch.

I'll wrap the command in a using block so it is disposed on every path. I'll leave the existing explicit Dispose inside it, since a second dispose is harmless. For the connection cleanup I'll use null-conditional calls rather than restructuring into a try/finally, which keeps the documented close-after-every-call behaviour intact. A test should cover two cases: a failing truncate still disposes the command, and a call with a null connection completes without throwing.